Several COM-visible wrapper classes, including InstancePersistenceException, have class attributes (ClassInterface, ComVisible, Guid) that can bind to the wrong type from our own VallaRel namespaces instead of System.Runtime.InteropServices. These attributes must resolve reliably, so the published GUIDs and COM visibility stay intact.

Today InstancePersistenceException carries ClassInterface(ClassInterfaceType.None), ComVisible(true) and Guid("310c021d-…") by short name, relying on the System.Runtime.InteropServices using directive. The class sits inside VallaRel.Runtime.DurableInstancing. C# looks up names in the enclosing namespaces before it looks in using directives, so if the project defines a type with one of these names under VallaRel (a Guid wrapper is probably the one), the attribute either fails to compile or binds to the wrong type. The safest fix is to spell each attribute as global::System.Runtime.InteropServices.X. Adding a using alias would not help, because enclosing namespace members still win. Renaming our own types would break COM callers.

ClassInterfaceType and the member DispId attributes keep their short names. That probably works, but it still needs a check against the project's types. The same qualification goes onto the sibling exception wrappers and the other COM wrappers, both the stacked attribute form and the comma-joined form. Dead using directives can be dropped where I touch a file. A test should check that reflection on InstancePersistenceException reports the same GuidAttribute value, ComVisible true and ClassInterfaceType.None.